Many native handle wrappers build their pointer holder the same way. Each constructor allocates a zeroed 16-byte block and stores the native pointer in its first slot. This duplicated allocation logic should live in one shared place, so that the holder layout and how it is allocated stay consistent across all wrappers.

Each wrapper constructor, such as ChamferTwoDistanceHandle(void* p) and ObserverHandle(void* p), calls NativeMemory.AllocZeroed(16). It casts the result to its own layout type, for example sh* or MapleSlot*, and writes p through *(void**)this.pPtr. The same two lines repeat in twenty-two handle classes, and only the cast target differs. If the holder size or allocation strategy ever changes, every copy has to be edited by hand, and one missed copy would disagree with whatever frees it. I'll add a single helper on Module1, NewHolder(void* p), that does the zeroed allocation and stores the pointer. Each constructor then only casts its result to its layout type.

The helper must keep the exact behaviour the constructors have today: a 16-byte zeroed block with p in the first pointer-sized slot. The rest must stay zero, because the layouts may read those bytes. Dispose still needs a look, since it must free with a call that matches the allocator the helper uses. A test should build a handle and check that the first slot equals p and the remaining bytes are zero.